The count of army-group records (100) is written as a bare literal in several places: the loop that loads records from memory, the list-view fill loop and its progress-bar total. The same goes for nations, beachheads and players in other classes. When a count changes, every copy has to be found and edited. Each count should be defined once and referred to by name.

Right now the army-group loader walks i from 0 up to, but not including, 100. It computes each record's start as Address.ArmyGroup + i * 152 and fills both StaticMode address/id maps. The display routine loops to 100 again and passes 100 as the total to ChangeProBar. The address-locating code also hard-codes 100 for army groups, both in the outer scan and in the inclusive inner check loop. So the same number lives in at least four places, and a typo in any one of them would leave the maps and list out of step. I'll route every use through Amount.ARMYGROUP. A local const in this class would not be enough, because the other classes need the same values. Nation (66), beachhead (264) and player (2600) get the same treatment.

The records' 152-byte stride stays literal, since it is layout rather than count. The inclusive inner loops in the locator keep their <= bound, so their iteration counts stay the same. A check should confirm that the list still has one row per record and that the progress bar reaches its full total.